The shared date-validation helper is being renamed, but the vehicle sheet form (F_SchedaAutomezzo) and several other forms still call it by its old name, IsDateBratevia. The project should build again against the renamed helper, and date checking must behave exactly as before.

F_SchedaAutomezzo calls IsDateBratevia in two places. Data_LostFocus first normalises the text with ConvertiInDataSenzaMsgbox and blanks the box if the text is still not a date. The insert handler then refuses to save, showing "Attenzione inserire la data!" and putting focus back on Data. Both places only need to point at the helper's new name, IsDateCris. I could keep a thin wrapper under the old name instead, but that leaves two names for one check. I prefer to update every caller. The same swap is needed in F_PrimaNota, F_LorvoTiaLPL80107 (where the call goes through FunzioniGenerali) and F_InserimentoScadenza. A project-wide search should then turn up no remaining uses of the old name.

I assume the renamed helper keeps the same semantics, including how it treats an empty string, but I still need to confirm that in the helper itself. Otherwise the blank-date paths would change. A test should check three things. An empty date blocks insertion with the message. Unparseable text is cleared on lost focus. A valid date survives lost focus and is accepted on insert.